The networked viral-follower game has almost no automated coverage beyond basic position syncing. Several rules that players rely on could regress silently: in free-for-all, a leader bonds free followers and breaks bonds made by others or by itself; bonding has to work even when the server's player sorts second in the player list; under team rules, whether a touch breaks a bond depends on the touching player's team; and a breaking object wears a bond down on the server while clients see the follower's HP and bond state. I want multiplayer tests that pin each of these down.

The suite already starts real networked copies and checks that a player's position on one copy matches what another copy sees. It also has helpers for starting a game and touching followers. Nothing checks the follower bonding rules across the network, though. Those rules are the parts that are easiest to break: they depend on who the server is, what the options say, and how the client mirrors server state. So I want end-to-end tests that run whole copies, not isolated unit checks. The behaviour only matters if the server decides it and every client sees the same result.

For free-for-all I turn off "[Is Team Game]" in Options and then walk through a full cycle. The client's leader touches follower 6, and both copies must show "Score : 1". I move the leader and let time pass, and the follower must sit about 2 units behind it on both copies. When the host touches that follower, the bond breaks. The client's leader then bonds follower 7 and touches it again briefly. After moving away, follower 7 must no longer be bonded and both scores must read "Score : 0". This covers bonding, following, breaking by another player and breaking by the owner. Play.NoErrors catches any exceptions raised along the way.

The sorting case is subtle. If the server's player sits at index 1 of the player list, any code that treats index 0 as the server's own leader would bond followers to the wrong player. To force that order, I search for a seed where the first random "Guest" name compares greater than the second. That probably matches the order in which host and client draw their names, but I need to confirm it against how names are assigned. The test then checks that the server's leader really sorts second and that follower 6 trails that leader after it moves.

For team rules I use three players. I turn off "[Break Enemy Bonds]" and leave friendly fire on, and I check that teams come out as 0, 1, 0. The enemy and a teammate each bond a follower. When player 0 touches the enemy's follower, it must stay bonded. When player 0 touches the teammate's follower, the bond must break. This shows the decision is made by the touching user's team, not by the owner's team.

For the breaker, I bond follower 6 with a longer touch. The client must then see it as bonded with its bond link active, at the same position as on the server. I move "Breaker 1" onto the follower, pull it away, and wait, twice. After each hit the client's HP text must read "50" and then "0", and in the end the bond and its link must be gone on the client. The breaker is only moved on the server copy, so this confirms the damage is applied there and replicated.

No production code needs to change for this. I still need to check that the helpers these tests depend on exist with the signatures I expect: Follower, Teams, Net, Touch with a duration, and Find on a copy. I also need to check that ViralFollowerNetwork exposes bonded, bondLink and Hp. The waits are chosen to leave the network time to settle. The tight assertions are the score text, the bonded flags and the HP strings.